In the button-bar configuration dialog, the user can place an "open form" button from the palette and set its form name and form type. If they then pick another palette entry, the open-form button loses that setup: clicking it on the bar no longer reports the form and type as its user data. The newly placed button should also keep the user data the host supplied for it (for example "job=1"). Both buttons should keep their own settings no matter what order they are placed in, because otherwise a configured bar silently opens the wrong form or none.

When a palette entry is chosen, the dialog calls SetupButtonPropertiesPage(butInf) and then resets the form fields by setting txtForm.Text to "" and cboFormType.SelectedIndex to -1. At that moment selectedButton still points at a button the dialog is working with. The change handlers on txtForm and cboFormType probably write into selectedButton, so the reset goes through them and overwrites a button's user data: either the open-form button placed earlier, whose "form|2" is cleared, or the new button, whose host-supplied data is replaced. I need to check those handlers, and whether SetupButtonPropertiesPage itself changes selectedButton, to be sure which button gets hit.

The smallest fix is to set selectedButton to null right after SetupButtonPropertiesPage and before the fields are cleared, so the reset has no button to write into. Another option is a flag that suppresses the handlers during the reset, but that adds state that must be set and cleared on every path. Clearing the reference also matches the state after the reset, where no button's properties are being edited. I still need to confirm that the handlers skip the write when selectedButton is null rather than throwing.

For tests, the fake host registers a second button, id 27 with exec_level 0 and the tooltip "Open form" and no user_data, so the palette now has it at index 1. The existing tests that placed palette index 1 meant the entry that now sits at index 2, so those calls move to 2. A new test places the open-form entry, sets txtForm to "form" and cboFormType to index 2, then places palette entry 0. It checks that clicking the first bar button reports "form|2" and clicking the second reports "job=1". That covers both directions of the overwrite.